The signup page's data form does not behave as it should. The form behaviour that wires up the data form, the picker, the date picker and the footer button cannot find those controls by name, because the page is built in code and nothing registers them. The form also does not end up showing the view model's ContactInfo. On top of that, the file carries stale namespace imports and a constructor that probably clashes with the rest of the partial class. The page should build cleanly, the behaviour should find its controls, and the form should edit the real contact info.

Right now `InitializeComponent` builds the whole layout in code. Near the start it attaches `DataFormBehavior` to the page's `Behaviors`, before any of the controls exist. It binds `SfDataForm.DataObjectProperty` to "ContactInfo" at the point where the form is created. The file also has its own `SignupPage()` constructor that sets `BindingContext = new SignUpPageViewModel(Navigation)` and then calls `InitializeComponent`. It imports the `FendeFen.*` and `AlneTra.Properties` namespaces.

The behaviour looks up `dataForm`, `picker`, `datePicker` and `footerView` by name. No markup runs to register those names, so the lookups come back empty. There is also an ordering problem. When the behaviour attaches, it gives the form a blank DataObject, so a binding set earlier is overridden and ContactInfo never reaches the form.

My fix works at the end of `InitializeComponent`, once `Content` is set. I create a `NameScope`, attach it to the page with `NameScope.SetNameScope`, and register the four controls under the names the behaviour expects. This needs `Xamarin.Forms.Internals`. Only after that do I add `DataFormBehavior`, and only after the behaviour is attached do I set the DataObject binding, so the binding has the last word. I could rewrite the behaviour to take control references directly, but that would reach into another file. Registering names the way markup would keeps the behaviour unchanged and matches what I am doing on the login and profile pages.

The constructor here probably duplicates one defined in another part of the partial class, so I drop it. I still need to check that some remaining constructor sets the `SignUpPageViewModel` binding context and calls `InitializeComponent`; otherwise the page would show nothing bound. I remove the `FendeFen.*` and `AlneTra.Properties` imports. I add `AlneTra.ViewModels.Forms`, which probably holds a type the page uses, and that is worth confirming.

A test should construct the page and check three things. `FindByName` must return each of the four controls. After the behaviour attaches, `dataForm.DataObject` must be the view model's `ContactInfo` object, not a fresh blank one. The behaviour must be present exactly once.